Beams whose cross-section is rotated come through the synchronization with the wrong rotation in model coordinates, so their sections are oriented incorrectly. The rotation value should be carried over as-is, matching the model, so that rotated beams keep their intended orientation.

Right now the beam converter computes sectRotationInModelCoords by passing sectRotation through iCoordTranslator.PassThroughValueInverse. The base Z offset and the axis curve use the forward direction through iCoordTranslator.ToInternal and ContourSync.SegmentToCurve, so the rotation probably ends up inverted relative to the rest of the geometry. I am switching it to the forward PassThrough so that all three values share the same direction of translation. I am not changing the offset or curve handling. A beam with zero rotation probably looks the same either way, which would explain why the problem only appears on rotated sections.

The element-flags helpers now sit in the ElementFlags namespace, and the floor converter already calls ElementFlags.ElementFlagsProvider. This file needs a using for that namespace so it still resolves; any other callers still need a look. A test should sync a beam with a nonzero, non-symmetric section rotation and check that the model-side rotation matches the input in both value and sign.